On the 拡張補助 screen opened from 補助科目入力, F9 (出力指示) opens the print screen, but printing from there does not produce the extended sub-account workbook. The statement combo on the print screen seems to miss the statements set up in 01-39, and the workbook template the output opens has nothing to give it its sheets. Users who keep statement details (内訳書) need this Excel output for each statement: each sheet titled, with its column captions and the account and sub-account lines, and unused statements left out. An automated test should cover the whole path.

The test class already drives 補助科目入力 through BMenuJob. ChooseAccount picks account 131, and PutBack restores the account, its sub-accounts and any history rows written after a start time. Nothing yet goes past the 拡張補助 button into its print screen. So the path from frmZaiMsKakuchoHojoInput through frmZaiMsKakuchoHojoOutput to the Excel edit has never been run end to end here.

I found two problems on that path. First, frmZaiMsKakuchoHojoOutput fills its combo by filtering M_ZaiKbnNameInfo with "KbnNameID = … AND KbnNameItemID = …", putting ChohyoID in as a bare number. KbnNameItemID is probably a string column, so the bare number probably fails to match, and any statement without a matching name row is dropped from the combo. The combo then ends up empty, and there is nothing to print. Quoting the value as a string literal should let the rows match. Second, ZaiMsKakuchoHojoXlsOutputEdit opens the template ZaiMsKakuchoHojoOutputEdit through Report.FormOpen, but no part holds that template. I plan to write it in the build as an ExcelForm, the way 050's ZaiCfBunsekiHyoOutputEdit is written. It needs one sheet per statement, named exactly as GetOutputSheetName returns, trailing spaces included. Each sheet has its title in A1, コード in B5, 科目・補助科目名 in D5, and the per-statement captions at G/I/K/M. The 地代家賃 sheet is the exception: its captions take two rows. All captions sit above StartIndexUchiwakesho, the row the edit copies for each account and deletes at the end.

For the test, I prefer going through the menu over calling the edit directly. The fault was in the combo as much as in the template, and only the real F9 on both forms covers both. The BMenuJob callback presses F9 whenever frmZaiMsKakuchoHojoInput or frmZaiMsKakuchoHojoOutput comes up. The screen action chooses the account, clicks btnKakuchoHojo and pumps messages.

The setup has to match what 01-39 writes. It sets UchiwakeshoShiyoKbn = 1 in M_ZaiBasicInfo, adds M_ZaiFukaInfoShiyo rows with MakeKbn and ChohyoKbn '1' for the statement IDs 1–7, 9–11, 13 and 18, and adds one M_ZaiFukaInfoKamokuSettei row tying statement 1 (預貯金) to account 131. Cleanup goes in Finally. It deletes what I inserted, and also the rows the screen writes into M_ZaiKakuchoKanjoKus and M_ZaiKakuchoHojoKus. It then sets UchiwakeshoShiyoKbn back to 0 and calls PutBack.

The output lands in the temp ReportPrint folder, which may already hold earlier books. So I list that folder before the run and take the single new file matching ZaiMsKakuchoHojoOutputEdit-*.xlsx. If no file appears, the failure message includes job.Messages, so the reason is visible.

The test should assert that job.Errors is empty and that the book has exactly one sheet. That sheet should be named 預貯金等の内訳書, showing the other statements' sheets were removed. B5, D5 and G5 should read コード, 科目・補助科目名 and 金融機関名・支店名. Row 6 should hold the account line: B6 "【131", D6 "普通預金" and F6 "】". That pins the template's captions, the sheet pruning and the account row together.